Several local variables in the MegaBomb script have placeholder names: tempT, tempB and tempPos. These names say nothing about what the variables hold, so the explosion setup and the bomb repositioning are harder to read and maintain than they need to be. They should be renamed to describe their contents: the explosion transform, its plane child, and the world point at the screen centre. Behaviour must stay exactly the same. The same clean-up is wanted in related scripts.

In MegaBomb, the loop that builds explosionList runs 24 times. Each pass looks up "RootExplosions/Explosion" + i into tempT, finds its "planeExplosion" child into tempB, adds tempB's gameObject to the list, and deactivates tempB.parent. The other branch loops 36 times over "RootExplosions/CFXM_Thunderbolt" + i. It stores each lookup in tempT, adds it to the list and stops its particleSystem. Later, tempPos holds the3DCamera.ScreenToWorldPoint of the screen centre, and only its z is used to set tr.position. None of these names says what the value is.

I'll rename tempT to explosion in both loops. The variables are scoped to separate blocks, so they don't clash. tempB becomes explosionPlane and tempPos becomes screenCenter. I considered also replacing explosionPlane.parent with explosion directly, since they should be the same transform, but that goes beyond renaming, so I'll keep the parent access as is. FindChild calls, loop counts, path strings and the particleSystem usage all stay untouched.

Because these are locals, nothing outside the method depends on the names, so nothing else needs to change for MegaBomb to compile. In PlayerManager.Shoot I'm applying the same treatment: tweakerShot becomes bulletSpeed, since that is what it feeds into bulletManager.StartShoot. There is no new behaviour to test. A quick check is enough: explosionList fills the same way, the explosion roots start inactive, and the bomb's z still follows the camera's screen-centre point.